Converting a DuctPost option file produces several wrong code states. M1 code callbacks pass the numeric code value where the state name should go, so the output reads OnM1CodeOutputted("Spindle Mode","3","3") instead of using "CW". The generated conflict-solver script emits a literal case "{0}" rather than the state name. The coolant guard compares a value with itself. Feed-mode codes never show up as parameter states. Negative code values and the word's sign/width settings also need to come through correctly. Converted posts must name their states and behave like the source post.

Right now the M1 callback strings are built from whatever sits in the value holder. For coolant off, the importer uses Codes["coolant off"].Value twice, so the state slot ends up holding a number. The conflict-solver builder calls a_sb.Append on a format string with {0} in it, so that placeholder goes straight into the script text. The coolant-mode guard tests m_arr_m1_last_value[M1_COOLANT_MODE] != m_arr_m1_last_value[M1_COOLANT_MODE], which is never true. In every one of these cases but the guard, domCode.State already holds the name the code needs. So I'll use code.State in the callbacks, switch to AppendFormat with variable.State, and make the guard compare against m_arr_m1_defaults.

The feedrate codes have PER_MINUTE and PER_ROTATION in the word-name slot and null in the state slot. That seems to be why they never become states of Feed Mode. I'll move those strings into the state argument. AddCode currently drops the word quietly when the name isn't in m_words. I'd rather index directly so a bad word name fails loudly. That is exactly how the feedrate mistake stayed hidden. I still need to check that every other AddCode call uses a real word name.

The tests need to pin these down. Give G2 leading zeros, field width 3 and sign "always", then set "compensation on left" to -1. The LEFT state of Cutter Compensation Mode should read "-01". That is my reading of a width of 3 that counts the sign. Put "feedrate per minute" on G6 with value 94 and expect PER_MINUTE to read "94". A second test moves "bore 1" onto G6 and sets spindle output. The script should then contain case "REAM", contain no "{0}", and contain the fixed coolant comparison. The last CR block item should read OnM1CodeOutputted("Coolant Mode","OFF","9"). The existing LF expectation changes from "3" to "CW".